The screen and option-widget glue in this file calls its helpers by short names like wzu, wzy, wbz, npq, nqo and xah. Nothing in a name says what the helper does, so reading any Serialize, Refresh, Update or Activate routine means looking up each callee first. The doc comments inherit the same problem: they explain ordering by citing those names. I want every call and comment here to say what it means: serialize a screen, draw it, activate a button, read a fade's progress. Behaviour must stay exactly as it is.

Almost every routine in this file is a thin adapter for a screen or option widget. The Serialize and Deserialize entry points step back by a fixed offset (168, 156, 108, 120, 132 or 152 bytes, depending on the screen) and forward to wzu or wzv. The Refresh routines call wzy only when the byte at offset 140 is nonzero. The option Activate routines call wbz and then write 1 to the int at 336. HandleOptionRemapEvent forwards to wbe only when the byte at 544 is zero and the int at 536 is above 5. UpdateTiesScreen sets a factor at offset 500 from xah, xal, xai and xam. The code is correct, but none of those names carries any meaning.

The cause is simply naming. The definitions in the sibling file already say what these helpers are. wzu and wzv wrap the element-base attribute writer and reader, wzy wraps the element draw, wzt is the screen event handler that consumes nothing, wbz runs the click callback at 444, and wbe is the button event handler. So I am renaming to match those roles: ScreenSerializeAttributes, ScreenDeserializeAttributes, ScreenDraw, ScreenOnEvent, OptionsListUpdate, ButtonActivate, ButtonOnEvent, MultiplayerScreenOnOptionChanged and InputRemapListOnButtonClicked. For the Ties fade I use ScreenIsFadingIn, ScreenIsFadingOut, ScreenGetFadeInProgress and ScreenGetFadeOutProgress. I am leaving wwg alone, because I can't yet say with confidence what that step does, and a wrong name would be worse than an opaque one.

A rename is better than wrapping each helper in a descriptive alias. Aliases would leave two names for every operation, and the doc comments would still have to pick one. The comments matter as much as the calls here. Several of them explain ordering in terms of the callees: the factor at 500 is set after the update and before wwg, the fade-in branch wins when both fade flags are true, and ButtonActivate runs before state 1 is written. Each of those sentences has to use the new names or it stops making sense.

One point needs care. nqo, used by ConstructInputInfo, and oet, used by ConstructLevelDetails, both become Construct. They take InputInfo* and CGUIWorkshopScreen.LevelDetails* respectively, so overload resolution should pick the right one. I still need to check that no other Construct in the partial Module1 class takes parameters that would make a call ambiguous. The comment on ConstructLevelDetails currently names oet as the throwing call; it should say Construct, matching the ConstructInputInfo comment it refers to.

The definitions have to be renamed together with every caller. The sibling file that defines the screen and button helpers is one place. CGUIOptionMeter's activation and the cutscene's use of the element serialize and draw helpers also rely on the same family and are being renamed in step. I still need to find where xah, xai, xal, xam, nqo and oet are defined and rename them there. Then I should search the rest of the project for any leftover call or comment that uses an old name.

Because nothing should change behaviour, tests should pin the existing results. Each Serialize and Deserialize call should reach the base at its exact offset. Refresh should draw only when byte 140 is set. Activation should leave 1 at offset 336 even if the button callback wrote something else there. The remap event should be forwarded only under the 544/536 condition and otherwise return false. UpdateTiesScreen should give 1 when not fading, the fade-in progress when fading in (even if fade-out is also true), and 1 minus the fade-out progress otherwise, so 0.25 becomes 0.75. A null ptr to either construct routine should still count as success and build nothing.